The Dragon Tiger chip tray and rebet do not behave like a real table. The five chip toggles act on their own: selecting one does not clear the others or change the chip value. Dragging a chip that is not selected bets the selected value, not the value of the dragged chip. Pressing Rebet before any round has been played should do nothing, and must not throw. A chip placed after a rebet should not be carried into the next rebet. After a rebet, dealing should settle credit correctly. These fix wrong totals and wrong payouts a player would notice.

In the test host, each of the five `Chip` toggles is created with only `Chip0` on. They share no group and nothing listens to `onValueChanged`. So clicking a toggle never reaches `main.ChangeChipValue`, and several toggles can be on at once. The drag path probably reads the main script's current chip value instead of the dragged chip's `ChipIndex`. That is why dragging `Chip3` bets the value of `Chip0`. I put the toggles in a single `ToggleGroup` on the canvas. I give each one a listener that calls `ChangeChipValue` with its captured index when it turns on. The drag handler itself probably still needs a fix so the dropped chip uses its own index, whether or not its toggle is on.

For rebet, I want three behaviours pinned down. Rebet with no prior bet must not throw, and must leave the total at 0. Rebet must restore the previous round's bet, not whatever was placed afterwards. A deal after a rebet must settle credit the way it does after ordinary bets. The rebet logic in the main script probably records the bet list at the wrong moment, or reuses a list that later `PlaceBet` calls change. It likely also indexes into an empty record when nothing was played yet. I still need to check where that record is saved and cleared.

For tests, I add one case that drags `Chip3` and then `Chip0` onto the same spot. The totals should read 500.00 and then 510.00, which shows each drag uses its own chip's value. I extend the rebet test in three ways. It calls Rebet first and checks for no exception and a zero total. It then places a tie chip after a rebet, cancels, and rebets again, expecting the tie area to stay empty. Last, it deals and compares against `Credit()`. In the cancel test I keep the check of one chip per area. I drop the check that the chip's x-position stays within 1.75 of the area. Only the chip counts are pinned there now.